Invoices linked to a transfer, and invoice edits, leave wrong data behind. When a sales invoice is saved with a transfer, the invoice row still keeps a cash register because one was set on the object. The cash movement built from the transfer's account movement books the wrong side, so it usually comes out as zero. When lines are deleted from an invoice during an update, their stock movements are not always removed. I want transfer invoices saved with no cash register and a correct cash entry, and stock movements for deleted lines always cleaned up.

In the insert path, when transferMi is true, the code clears entity.KasaId but leaves the entity.Kasa navigation property set. Entity Framework then probably takes the key from the attached Kasa when it saves, so the invoice still ends up with a KasaId. The fix is to null both the navigation and the key. Clearing only the navigation would not work if a caller set KasaId directly, so both are needed.

The cash movement built from transferCariHesapHareketi sets Borc from the transfer movement's Borc when the invoice is a sales invoice. For a sale, the customer's counter movement is a credit (Alacak), and that money is what enters the cash register. Reading Borc gives 0 in the normal case. The sales branch should take transferCariHesapHareketi.Alacak. I will leave the purchase branch, which reads Borc into Alacak, as it is, because it is a separate case. A test should insert a sales invoice with a transfer account movement that has Alacak 80 and a second cash register. It should check that the one cash movement points at that register with Borc 80 and Alacak 0, and that the stored invoice has a null KasaId.

In the update path, both stock-cleanup branches work from tumSatirlar. For an unapproved invoice (SevkEdilmedi) all line movements are deleted. For an approved one only the movements of the deleted lines are deleted, found by matching tumSatirlar against silinenSatirIdleri. tumSatirlar probably no longer holds the lines being deleted, so their ids never reach the query and their StokHareketi rows are left behind. I will build the id set from the lines that are kept (tumSatirlarDiger) together with silinecekSatirlar in the unapproved case. In the approved case I will use silinecekSatirlar directly. New lines with Id 0 are still filtered out in the unapproved case. I still need to check that silinecekSatirlar only ever holds persisted lines. A test should update an invoice, delete one line, and assert that no stock movement still refers to that line in either status.